Ships built in these scenes currently get a mass that ignores their blocks, so they handle the same whatever they are made of. A ship's mass should come from its blocks, whose densities the ship creator sets per block, so that heavier or larger builds behave heavier.

When the scene is wired, each ship body's stray networked child is destroyed if it is a separate object. Then shipBody_Networked is re-pointed at the component on the body itself. Nothing touches the body's Rigidbody2D, so it keeps whatever fixed mass the prefab carries, probably a default. The densities the ship creator gives each block's collider therefore have no effect on how the ship moves.

The simplest fix is to turn on useAutoMass on the Rigidbody2D in the same wiring callback. Unity then derives mass from the attached colliders' densities. I could instead sum the block masses myself and set the mass directly, but that would have to be redone whenever blocks are added or removed. I guard with GetComponent, since a body may lack a Rigidbody2D. One thing still needs a look: the prefab's colliders may not carry densities until the creator runs. A test should check that two ships with different block densities end up with different rigidbody masses.